The IP address and subnet mask fields of the write form let octets with a minus sign through, for example "10.-1.2.3" or "255.-1.0.0". They should be rejected with the same messages as other malformed or out-of-range values ("Illegal value!!" for the mask), so negative numbers never reach the device configuration.

The tests type values into tbxIPWrite and tbxSNMWrite and check which message boxes appear. They already reject too few octets ("10.1.2"), octets above 255 ("10.1.2.256", "255.255.256.0"), non-numeric octets ("10.1.x.3"), and invalid masks. No case covers a negative octet. The validator probably parses each octet as a signed integer and only checks the upper bound, or accepts a leading minus sign, so "-1" passes. The fix belongs in the shared octet parsing in the form code. That code still needs a look. I want one check that applies to both fields: an octet must be all digits and no larger than 255. Adding a second lower-bound check in each place would duplicate the logic.

The tests should pin down that "10.-1.2.3" in the IP box gives the same range message as the other out-of-range cases, and that "255.-1.0.0" in the mask box gives "Illegal value!!\r\n". The existing valid entry "10.1.2.3" must still produce no message box.